The main-form tests repeat themselves. One test checks the Rset tab's source voltage and LED current for the default variant, and a separate test repeats the same Rset calculation after switching to R1580N002A. The first one also quietly relies on R1580N001A being the default selection. The "Rset Open" test switches tabs itself even though its calculate helper already takes the page. I want the Rset-tab check to cover both variants explicitly in one test, and the Rset-open test to stop doing the tab switch by hand. That keeps the suite shorter and less fragile.

Today `RsetTabGivesSourceVoltageAndLedCurrent` runs the Rset calculation with Rsns 1 and Rset 300. It expects 0.2 and 200 without choosing a variant, so it depends on the combo box starting at R1580N001A. Another test already checks that default. `VariantSetsKset` sets `ComboBox_ItemSelect` to R1580N002A, runs the identical calculation and expects 0.4 and 400. These are the same scenario with different inputs, so they belong in a single Theory. Each case sets the item text, then asserts volts and milliamps. Once the first case selects R1580N001A explicitly, a change to the default variant would no longer break it for the wrong reason. A short comment noting that the variant sets Kset (0.4 versus 0.8) explains why the numbers double between the cases.

I could keep both Facts and just add the explicit selection to the first. That would still leave two copies of the same inputs, and they could drift apart. One Theory with InlineData rows is the pattern this file already uses for the Rset-open test, so it fits.

In `RsetOpenHidesRsetAndDropsItFromTheFormula` the test sets `TabControl1.SelectedTab` to the page itself. It then checks the Rset box is hidden, and only after that calls `Calculate(page, ...)`. Calculate already receives the page name, so it probably selects that tab. If so, the manual selection is redundant. I'll drop it and move the hidden-box assertion to after Calculate, so the check runs with the page showing. I need to confirm that Calculate really selects the tab. If it doesn't, the hidden check would pass trivially, because controls on an unselected tab page report Visible as false. The later `Assert.True` on visibility after choosing "Use Rset" would catch that case, since it would then fail.

What the tests should pin down: both variants give the right source voltage and LED current on the Rset tab, chosen explicitly. On every tab, "Rset Open" hides the Rset input and gives the Rset-free result, and "Use Rset" shows the input again. Each InlineData row must keep its page, button, input names and expected values matched.